The offset pattern component reads its list input into a local called `dimensions`, although the comments and the `OffsetPattern` call treat the list as spacings. The name should say what the values are, so readers are not misled about what the component does.

Right now `SolveInstance` gets the generator wrapper from input 0 and the list from input 1. It passes the raw generator and the list to `OffsetPattern`, then outputs an untyped `GH_RayGenerator`. The comment above the list read already calls the pattern "a list of spacings". The local is still `dimensions`, which suggests sizes or widths and does not match. The mismatch is only in the name. Behaviour is fine. I'm also renaming `boolLine` to `projectionLine` in the line boolean components, so this fits a wider pass that brings variable names in line with their comments.

I'll rename the local to `spacings` at its declaration, in the `GetDataList` call and in the `OffsetPattern` constructor call. A local rename can't change how the component behaves. The early returns on a missing generator or a missing list stay as they are. Input and output indices stay the same, and the output type doesn't change. I'm not renaming the input parameter that users see, because that could break existing definitions that refer to it. That label probably needs a separate look. The component's behaviour doesn't change, so there is nothing new for a test to check.